When I offset a closed axis with VirtualVertices.Parallel, the result is an open line: the side that joins the last vertex back to the first is lost. This happens whether or not a clip contour is given. A parallel to a closed axis should come back closed, so it reads as a full loop and not as a shape with a gap.

Without a usable clip (null or fewer than 3 vertices), Parallel turns the Offset candidates into one piece, one vertex per candidate. Nothing repeats the first vertex when the axis is closed, so the closing edge is missing. With a clip, Process builds pieces and then runs Distinct over each one. Distinct removes every repeated vertex by record equality, not just adjacent ones. So even if Process put the first vertex back at the end to close the loop, Distinct would strip it.

For the unclipped case I'll append list2[0].Vertex when closed is true. In Process I'll swap Distinct for a filter that only drops a vertex equal to the one just before it. That still removes a crossing that equals a neighbouring candidate, and it keeps the closing vertex. The comments in both places need updating.

The test offsets a counter-clockwise square to the left by 5, which lands inside it. It runs once with a large clip and once with null. In each case it expects one border with one piece of 5 vertices whose first and last positions match.